The export in btnExportar_Click, which saves the "Produtos do Cliente.xlsx" workbook, handles errors in two places. The step that saves the file has its own nested error handling, and it duplicates the handler that already wraps the whole method, including the file-in-use check and its message. I want each failure handled in one place, with the same messages the user sees today. Sibling export screens have the same duplication and should be tidied the same way.

Today the SaveFileDialog and workbook.SaveAs call sit in their own try block inside the method's outer try. That inner catch checks whether caught.ToString() contains "porque ele está sendo usado por outro processo". If it does, it shows "O Arquivo está aberto feche para poder atualizar" with the "SSL Info" caption and returns. Otherwise it calls e_email.EnviaErro with "EstoqueTerceiros - btnExportar_Click()", shows the exception message and returns. The outer catch opens with the same file-in-use check and the same message box, so the inner handler only duplicates logic that the outer one already owns. I'll remove the inner try and let SaveAs and dialog failures propagate to the outer catch, moving the explanatory comment there.

I'm not trimming the outer handler instead, because it also covers the workbook-building code above, which needs the same treatment. Before removing anything I need to confirm that the outer catch's non-file-in-use branch also calls EnviaErro and shows the message, and that it returns before the closing message. The comment implies it does, but it's worth a look. A cancelled dialog behaves as before, since nothing else in the dialog path changes. A test should check three things: saving over a locked file shows only the file-in-use message and skips the closing message; any other SaveAs failure is reported and shown exactly once; and a normal save still completes. The other export screens with the same nested pattern get the same cleanup.